During a boss phase transition, the boss's transition invincibility ends when the transition finishes, before the next phase actually begins running. For a moment the boss can take damage even though no phase is active, and phase-start invincibility may not line up cleanly. The boss should stay invincible throughout the transition, and that invincibility should end only when the next phase starts.

Right now PhaseChange stops the current phase and clears bullets. It waits phaseTransitionDuration on lifeTimeCts, then sets currentPhase to the next number and clears bSuperModeInterval, refreshing visuals at the same time. The next phase's behaviour is started separately by the StartAction flow through RunPhase. That can happen a frame or more later, so there is a window where the boss is hittable and idle. Any invincibility a phase applies when it starts may also come after this reset instead of flowing from it.

I'll move the bSuperModeInterval reset and the UpdateInvincibilityVisuals call out of PhaseChange and into RunPhase. They go right after the linked phaseCts is created and ApplyWeakenedHp runs, before isPhaseRunning is set. That way invincibility drops in the same frame the phase starts acting. PhaseChange keeps its currentPhase, HP slider and flag updates, and its summary comment should say the boss stays invincible. One thing to note: RunPhase now clears bSuperModeInterval even on the first phase, which is probably harmless. A test should check that the boss is still invincible after the transition delay and before RunPhase, and becomes damageable once RunPhase begins.